The player turret reacts to the wrong mouse zones. The vertical mouse offset is checked against a share of the screen width and the horizontal offset against a share of the height. On non-square screens the turret swings in the wrong places. Each offset should be measured against its own screen dimension.

In PlayerTurrent the first branch fires when ydiffofmouse is beyond ±0.4·sWid, and the else-if fires when xdiffofmouse is beyond ±0.4·sHei. Even the comment says y goes with width and x with height. Only the axis pairing is wrong, so I swap sWid and sHei in both conditions and correct the comment. I leave the branch order alone, so the y check still runs first, and I leave the LookAt targets unchanged. The comparisons stay strict, so an offset exactly on the threshold still falls into the keep-last-direction zone.

The existing perspective test only ever hits one branch, at a point that probably gives the same result under either pairing. It does not catch the bug. I rework it to cover three cases. The first mouse position is far enough up or down to pass the height-based threshold, and the turret should face the resulting normalized offset. The second has a large horizontal offset and a small vertical one, so only the width-based branch runs, and the turret should face Vector3.right. The third is near the centre, where neither branch runs, and the turret should still face right.